When one OTA message carries several reservations or modifications, every booking is stored with the guest of the first one. Each guest list uses its own RPH numbering, so RPH "1" appears in every reservation. The second and later reservations end up with the wrong name and profile. Each reservation should get the guest details from its own guest list.

Right now, once I have the RoomStay's ResGuestRPH value in cHGuesRPH, I query the ResGuest table with only the condition ResGuestRPH = that value. The dataset flattens every ResGuests block in the message into that one table. RPHs restart in each reservation, so with two reservations both asking for RPH "1", crRmRow[0] is always the first reservation's guest. Everything read after that comes from the wrong row: ResGuest_Id, AgeQualifyingCode and probably the profile and name tied to lRsGuest.

My fix is to first find this reservation's ResGuests row. Its parent is HotelResModify_Id when Mode is "A" and HotelReservation_Id otherwise, the same split already used for the other parent lookups. If that row is missing I fail with "Element Missing - ResGuests". Then I add ResGuests_Id to the ResGuest filter next to the quoted RPH. Taking the ResGuest rows by position would break when the RPH order differs from the row order, so scoping by the parent id is the safer choice.

For tests, the message builder should give the second reservation a different guest, Ravi. After a two-reservation modify, TC2002's GUEST1_NM should contain Ravi.